Several grid tests each build the same text snapshot of a formDgv grid: every row's cell values, with empty cells as "", joined by '|'. The code is copied in each test. Each test should read the grid the same way, defined once, so the tests stay short and cannot drift apart.

Right now this test waits for the formDgv to open and gets its grid through get_dgv(). It then walks every row index up to dgv.RowCount and every column up to dgv.ColumnCount, turns a null Value into "", and joins each row's cells with '|'. The assertions on rows[0] and rows[3] depend on that exact format, for example "AlarmTempOver|1|o|". The other grid test builds the same expression word for word. If the format ever changes in one place and not the other, the tests silently disagree.

I am moving the expression into one internal static helper that returns List<string>. The tests already call rows.FindIndex, which works on a List. The helper goes next to the existing static helpers such as Sent and HostCount, and it needs System.Collections.Generic imported there. It must keep exactly the same output: same null handling, same separator, same row order. That way the existing Assert.Contains and Assert.Equal checks on specific rows keep passing unchanged, and they are what pin down the format. I still need to check that this test class can call the helper unqualified, or else qualify the call.